The hop animation code in the Sproti walker is hard to follow because several local names say the wrong thing. The hop counter is called a "layer", the length of one hop is called "mph", and the two leaf angles are named so that the value passed as the tilt is called a roll, while the roll is called "leafX". The alternating hop direction also borrows the pitch-jitter tuning value as its sign. I want these names and the comment to match what the values mean, with the animation looking exactly the same, so the next person can tune the hop and leaf motion safely.

Right now the per-frame animation floors m_hopPhase into an int called layer and uses it three ways. The fractional part gives f. Its parity gives the alternating direction. It also seeds the sine hash behind the per-hop pitch jitter. Nothing about it is a layer. It is the number of the current hop, and the comment on PitchVariation repeats the word "layer". Next, mph is m_speed / HopsPerSecond, which is distance per hop and not a speed, so I want hopNumber and hopLength. The forwards carry becomes (covered - f - ForwardCentre) * hopLength * m_hop, with the same arithmetic.

The leaf block is the worst case. The first value is built from m_leafTilt plus LeafX.At(f), but it is stored in a variable called leafRoll. The second is built from m_leafRoll plus LeafZ.At(f), and it is stored in leafX. They go into SetLocalEuler(m_leaf, x, 0, z) in that order, so the x angle is really the tilt and the z angle is the roll. I'll rename them leafTilt and leafRoll so that each one follows the field it starts from. That means swapping which identifier is called leafRoll. So I have to be careful that each Lerp toward the scared pose still hits the same axis. The tilt lerps toward LeafTremble * tremble2. The roll lerps toward ScaredLeafAngle + LeafTremble * tremble. The call stays SetLocalEuler(m_leaf, leafTilt, 0f, leafRoll). Any slip here would quietly move the scared fold-out onto the wrong axis, so this is the part to read twice.

The direction line picks PitchVariation or -PitchVariation by parity. That ties the sign of the hop alternation to the jitter size, which has nothing to do with it. Jitter is already scaled by PitchVariation in the variation term. I'll make direction a plain ±1. PitchVariation is 1f, so the value is unchanged today. The only effect is that changing the jitter later won't also rescale the direction. Where direction is used further down still needs a look, to confirm that a unit sign is what that code expects.

I am only renaming, not restructuring. The hash constants, the Covered call and the idle terms stay as they are. Other files get the same kind of name and comment cleanup, such as the face emission constant and the ZDO locals in the house code. They don't affect this file.

A test should show that the hop and leaf pose are unchanged. For a fixed sequence of m_hopPhase, m_idlePhase, m_speed and m_scare values, the root carry and the local euler angles of m_leaf and m_twig should come out the same as before, with and without m_scare. Checking m_leaf at an m_scare of exactly 1 proves the x and z angles were not swapped.